The rule-execution code carries several misspelled public names: the EtypeSeleCtion alias for the employee-type selection, the AttetchParameter hook on rule executors, the AddtionalCondition field on RuntimeInfo, an EtyeSQL helper, and an ExceuteInformation type. Rule types are also compared against bare numbers 0–7, so readers must remember which number means code, formula, parameter, query, and so on. The names should be spelled correctly and the rule-type checks should read by meaning. Behaviour must stay the same. Overriding executors and callers in other files must keep compiling against the corrected names.

This base rule executor clones the runtime info and narrows its EC to the rule's employee types through an EtypeSeleCtion. That class is only a thin subclass of EtypeSelection that forwards to the base constructor. EtyeSQL builds an "etype_id in (...)" clause. The setter over _RunTimeInfo.AddtionalCondition ANDs in a new expression unless it is empty or "1=1". The caller-style property returns the rule type cast to ICommandCallerStyle only for types 1, 2, 3 and 5, and default otherwise. None of this is wrong, but the typos spread into every subclass and caller, and the magic numbers hide meaning. The same numbers are repeated in RuleExecutor's dispatch and in the Code and Complex rule setters.

I rename rather than add correctly spelled aliases next to the old ones. Keeping the EtypeSeleCtion subclass, for example, would leave two names for one thing forever. So the alias class is deleted and every use switches to EtypeSelection. AttetchParameter becomes AttachParameter, and each override has to follow or it stops compiling: the Code, ExtProperty and Complex executors and their base calls. Complex is different because it only forwards to base.

AddtionalCondition is a public field on RuntimeInfo. Renaming it touches Clause and the code rule that assigns it to command.Where. ExceuteInformation becomes ExecuteInformation in RuleExecutor's field and constructor. The numbers map to RuleTypeEnum as follows: Agent=0, Code=1, Parameter=2, Formula=3, Line=4, Query=5, ExtProperty=6, Complex=7. RuleType stays an int, so the comparisons cast the enum to int.

There are edge cases. The cast to ICommandCallerStyle still uses the raw int, so the accepted set must remain exactly 1, 2, 3 and 5. EtypeSeleCtion was marked Serializable, and any stored serialized data that names that type probably needs checking. A test should confirm that the caller style for each rule type is unchanged. It should also confirm that the AddFilter parameter still reaches the ExtProperty filter, and that the condition combining still treats "1=1" as empty.